The test helper that reads a value from the user's database opens its own separate SQLite connection to the user database file. Other tests keep private copies of the same helper or query through the app, sometimes building SQL by string concatenation. Tests should read, and sometimes update, through the running core's database, using one shared, parameterised helper.

Today `Value` in `Booted` opens a fresh `SqliteConnection` on the user database file under `folder`, with pooling off. It binds `$0`, `$1`, ... and returns `ExecuteScalar` as a string. That is a second connection beside the core's own. It probably sees a different view than the running app does, and it is why this file pulls in Microsoft.Data.Sqlite. Meanwhile several test classes define their own `Value` over `app.ExecuteQuery`, and one uses `DatabaseManager.GetQueryValue`, all splicing ids into the SQL text.

I'll route `Value` through `NativeCore.CoreDatabase.Execute`, passing a dictionary of `$i` to each value. I'll return null when there are no rows, otherwise the first field of the first row. The Sqlite using can go. The doc comment should say the query runs on the user's database with the reference database attached as refdb. The callers then drop their private copies and call `Booted.Value` with parameters. One caller also uses it for an UPDATE, which must come back null rather than throw. `Parts` needs a named `$id` parameter. Tests should still pin the model id in sim_states, the imported copy's name and id, and counts of "0".